In the owner-drawn list view, the check boxes for checked and unchecked rows are drawn at a horizontal position that ignores where the row actually starts. They can land in the wrong place, for example when the row is offset or scrolled. The other columns' cells also need to render properly. Check boxes should sit inside each row's own bounds.

The constructor hooks DrawColumnHeader and sets DrawItem to Test, and nothing handles DrawSubItem. In Test, the check box goes through ControlPaint.DrawCheckBox at x, which is a bare offset. The vertical position already uses e.Bounds.Top + 1, but the horizontal one is not measured from the item. Whenever e.Bounds.X is not zero, probably because of horizontal scrolling, the box is painted away from its row. Later, x advances by 23 to clear the 15-pixel box and its gap, so anything drawn after it carries the same error. The fix is to draw at e.Bounds.X + x in both the checked and unchecked branches, so the box is placed relative to the item the same way the vertical position already is.

In owner-draw mode, sub-items in detail view need their own DrawSubItem handling. I subscribe a small lambda that sets e.DrawDefault to true only when e.ColumnIndex > 0. Column 0 stays with Test, and the other columns use default rendering, so I don't need a second custom painter. A test should scroll the list horizontally and confirm the check box stays inside the row. It should also confirm that the non-first columns still show their text.